The billing screen's grid actions take their owner window from the grid's host form. That covers the comments form, the two express-order requisition actions and the Excel export. Sibling billing screens that use the same report grid now take the owner from a single reference on the grid. This screen still uses the older one. Its splash screens, modal dialogs, save-file dialog and open-file error message should be owned by the same window as on the other billing screens. Focus, centring and modality then behave the same everywhere, and the older reference can be dropped.

Every UI call in this file, except the requisition form in PrintCommentAsync (which is owned by the parent form), passes this.reportGrid.HostForm as the owning window. These are the SplashHelper.ShowSplash calls before each action and WinFormsHelpers.ShowDialogTracked for the comments and export-settings forms. They also include WinFormsHelpers.ShowCommonDialog for the SaveFileDialog, the owner argument to requisitionForm.OpenRequisitionAsync, and MessageDialogs.ShowMessage in the IOException branch of the export. The other billing screens tied to the same grid already pass reportGrid.Options in these positions where they used reportGrid.OwnerForm. The one editor-based screen moves from gridEditor.HostForm to gridEditor.ParentForm. If this file is left on HostForm, it is the odd one out, and it blocks retiring that reference.

The fix is a straight substitution. Wherever reportGrid.HostForm is the owner, I pass reportGrid.Options, matching what the sibling screens on this grid now do. I could use ParentForm, as the editor-based screen does. But that screen works against a different object, gridEditor, and on reportGrid the other screens settled on Options. Following them keeps the whole billing area on one owner source. I still need to check what Options resolves to at runtime, and that every helper's owner parameter accepts it without a cast. Its name does not make its role as a window reference obvious.

Each flow has to keep its shape; only the owner changes. In the comments action, the splash covers the awaited RequisitionCommentsForm.CreateAsync. It is closed as soon as the form exists, then the dialog opens on the same owner. In the requisition action that awaits OpenRequisitionAsync, the splash is closed before the await, and RefreshAll runs afterwards. In the export, the first splash is closed before the settings dialog. Cancelling either the settings or the save dialog returns with no splash left open. A second splash covers loading and writing the workbook. An IOException shows the open-file error, and CloseSplash still runs whether or not that exception occurs. None of that ordering changes. The comment on the requisition action still speaks of the "grid host form", so its wording probably wants a second look.

The owner is read after awaits. Because of that, the owner has to be valid whenever the code reaches those points, not only when the click handler starts. I'll confirm Options stays valid after the awaits in the comments and requisition actions. I'll also confirm that splash and dialog end up parented to the same window, so the splash does not appear over a different form from the dialog that follows. The ParentFormState.Unlocked argument stays as it is here. The sibling order screen uses Locked, and I'm not changing locking behaviour as part of this.

Beyond this file, the remaining users of HostForm and OwnerForm on the report grid and editor need the same treatment before either can be removed. Only then is the grid's owner reference in one place. Some of those users are in files I haven't touched yet. A search across the project for both names should find any stragglers, including helpers that forward the owner further down.

A test should check that each action here passes the same owner to the splash and to the dialog or message that follows. It should check that the owner is the value from reportGrid.Options. It should also confirm that no splash remains open after cancelling the export settings or the save dialog, and that the IOException path both shows the error with that owner and closes the splash. A manual pass with the screen on a secondary monitor would show whether the dialogs now centre on, and stay in front of, the right window.